An NPC whose position saver has no root assigned loses its place across a save and reload. When the game saves, nothing is recorded for it. On restore, the NPC is put at a default position and rotation instead of where it stood. Placed NPCs without a root bone set should still come back at the position and rotation they had when the game was saved, even if no pose is recorded for them.

Today the PositionState constructor returns straight away when root is null. It does this before capturing anything, so position and rotation keep their defaults. The doc comment admits the result: Restore still applies those defaults. An NPCPositionSaver left without a root therefore snaps its NPC to the default spot on load. That is worse than skipping it, because the NPC's real placement is silently thrown away.

The fix I want is to capture the object's own transform position and rotation first, and only then bail out when there is no root. That way SaveTransform(root), the per-bone pose, is skipped but the placement survives. I could instead make Restore skip applying anything when no root was recorded. That would leave the NPC wherever the level put it, though, not where the player last saw it, and it would need an extra flag in the state. Recording obj.transform unconditionally is simpler and matches what the rooted case already does for placement. I also update the doc comment so it says that without a root only the object's own position and rotation are recorded. Restore probably already handles a state that holds no bone data, but that still needs a look.

For the test, I extend MakePlacedGuard with a withRoot parameter that passes null as the saver's root. A new fact then saves a guard moved to (5, 0, 5), destroys it, makes it again without a root, and checks that the position comes back.